When the JSON writer serializes a UTC DateTime that falls exactly at midnight, it writes the date alone followed by a Z, which is not a meaningful ISO value. A UTC midnight should keep its full date-time, so the zone marker follows a time.

Right now WriteDateTimeAsIsoString picks between ToIsoDateString and ToIsoString based only on whether TimeOfDay is zero. After that, it appends Z whenever Kind is Utc. Those two decisions don't know about each other. A UTC value at midnight therefore comes out as a bare date with Z attached, roughly "2020-01-01Z". Consumers probably can't parse that as an instant.

The simplest fix is to let the date-only shortcut apply only when Kind isn't Utc. Local and Unspecified midnights still come out as plain dates, and UTC always gets the full time. The other option would be to drop the Z for a UTC midnight, but that loses the zone. I'll update the comment so it explains why the two conditions interact. A test should write a UTC midnight, 2020-01-01, and expect exactly "2020-01-01T00:00:00.000Z" including the quotes. That pins down both the kept time and the suffix.